The flick-to-dismiss check for queue cards is misleading to read. Its comment and variable names describe a "sustained" velocity and an "active duration" in milliseconds. The values it actually compares are probably a sideways distance in pixels and a drag angle in degrees. The naming and comment should match what is measured, and dismiss behaviour should stay exactly as it is.

When a queue card drag ends, the code deconstructs the result of CalcolaVelocitaRecenteDrag into vx, vy, sustainedVX, a discard, activeDuration and fresh. It counts a flick when fresh is true, |vx| is at least 650, |sustainedVX| is at least 48 and activeDuration is at most 38. The comment calls the last two a sustained velocity of at least 48 and an active duration of at most 38 ms. I believe the third element is really horizontal displacement and the fifth is the drag angle in degrees, but I still need to check this against the function's body and its declared tuple element names.

Deconstruction is positional, so renaming the locals to dx and angleDeg and rewriting the comment as "at least 48 px sideways and no steeper than 38°" does not change behaviour. The 650, 48 and 38 thresholds, the fresh check and the 42/75 px edge dismiss all stay as they are. If the function's own element names still say sustained or duration, I will align them too. I am not touching the thresholds, because that would change how the feature feels.

A test should pin down a few cases. A fast, mostly horizontal release over 48 px dismisses the card. A steep diagonal flick or a short jerk after a slow drag does not. Leftward flicks count the same as rightward ones.